When an IED operation fails or is cancelled in the Valberix dispatchers, the cleanup path can throw a NullReferenceException if the data helper object was never created. That exception hides the original failure and skips the remaining cleanup. Cleanup should finish quietly whether or not the helper exists.

In the cleanup branches of this dispatcher, the code cancels the transaction and ends the session on appConfigFacade. It then reads dataHelperObject.IsIEDCommandSupported to decide whether to call EndSessionForAllDB and sharedMethods.ClearSessionManagement(nso). These branches probably run when the work aborts before dataHelperObject has been assigned. In that case the property read throws inside error handling and masks the real failure. The simplest fix is to short-circuit with a null check in the same condition. A null helper means there are no helper-owned DB sessions to end, so skipping that block is correct. Wrapping it in a try/catch would hide other faults.

The same pattern appears twice here and in several sibling dispatchers. One of those dereferences HWModulesforIEDCompare, so I am guarding all of them together. A test should drive the failure path with a null helper. It should check that no exception escapes, that CancelTransaction and EndSession are still called, and that with a non-null helper whose IsIEDCommandSupported is true, EndSessionForAllDB and ClearSessionManagement still run.